The comments in this view's unit-price validation code carry tracker references such as "[Redmine20046]3.2", "[Redmine20046]3.3" and "[K-Escompass_不具合管理]No248". These tags point to external ticket systems that future readers may not be able to reach. They add noise and go stale. The comments should keep only their own explanation of each rule: the lock when the burden category is 1.自, and the lock when the breakdown's tray size holds a number. Program behaviour must stay exactly the same. Other files get the same cleanup.

In this view the unit-price edit path runs two guards, once for the uchiwake (breakdown) detail and once for the meisai (line item) detail. IsLockTankaByTani blocks the edit when the burden category is 1.自 and shows Message.IE010_044. IsLockTankaByChild blocks it when the breakdown's tray size already holds a number and shows an error such as IE010_053. Each guard has a Japanese comment that starts with a Redmine ticket number and a section index. In the column-switch block, the MEISAI_TN / MEISAI_TN_KEISANSHIKI case has a second comment line that only names a defect-tracker entry.

These ticket markers hold no knowledge the reader needs. The descriptive text that follows each one already says what the guard does. So I keep that text as it is and remove only the bracketed reference. The standalone "[K-Escompass_不具合管理]No248" line has no content of its own. The comment above it already explains that approximate unit prices get cleared or recalculated even for 1.自 users, so I delete that line completely rather than rewording it. I don't move the explanations into new wording, because the existing sentences are accurate and a rewrite risks drifting from what the code does.

The edge to watch is touching only comments. isClear, selDetailU and selDetailM, the return of changeState, the message boxes, and the assignment to targetMototeiKbn must stay byte-identical in logic. The same two comments appear in both the uchiwake branch and the meisai branch. I have to treat them consistently so that neither branch keeps a stale tag. Other files in the project probably carry similar markers, and those are handled alongside this one.

No test changes apply here, because behaviour does not change. A build confirms that the code still compiles. A quick search of this file for "Redmine" and "不具合管理" afterwards should come back empty.